The test helper that posts a page's form back as a browser would mishandles list boxes. When a select shows more than one row but has no "multiple" attribute and no option selected, the helper still submits the first option, whereas a browser sends nothing for it. Tests of such pages therefore post values no real user would send, and the helper should match browser behaviour.

In Post, each select contributes the value of every option marked selected. If none is marked, options exist, and the tag lacks "multiple", it falls back to the first option's value. That fallback is right for a drop-down, but a select with a size above one renders as a list box, and browsers submit nothing for a list box with no selection. The helper currently submits options[0] for it anyway. The fix is to skip the fallback when the tag either has "multiple" or has a size of 2 or more. I'll extend the same regex check instead of parsing size as a number, matching a quoted size="…" of a single digit 2–9 or two or more digits. size="1" and size="0" stay drop-downs, and leading zeros such as size="01" would be misread, but that is an unlikely form. The doc comment needs updating to describe this. A test should post a page holding a size="4" select with no selection and confirm the name is absent, while an unselected plain drop-down still sends its first option.